The purchase quote save tests only check the supplier's credit limit. Saving a quote is also meant to be refused, when the company preferences ask to be warned of duplicate purchases, if the quote reuses a purchase number or a supplier invoice number that an existing purchase order already has. Nothing pins that behaviour down, so a regression would go unnoticed. I want a test showing both refusals with the right codes, that the supplier invoice refusal names the invoice number and the purchase it clashes with, and that a quote with fresh numbers then saves.

The test class already saves a purchase quote through `IPurchaseQuoteService` against a shared `TestCompanyFile` fixture. It expects `PurchaseQuote_CreditLimitExceeded` when a line goes over the limit, and a successful insert once the amount is lowered. The validation codes `PurchaseQuote_Purchase_DuplicatePurchaseNumber` and `PurchaseQuote_Purchase_DuplicateBillNumber` exist in `ValidationCodes`, but no test exercises them. I only need to add coverage here, not change production code.

The duplicate checks depend on company preferences, so the test first turns them on. It reads preferences through `ICompanyPreferencesService`, casts them to the concrete `CompanyPreferences` so it can set `WarnDuplicatePO` and `DuplicatePurchaseWarningType` to `WarnForDuplicates`, and writes them back. That needs using directives for the services core namespace, the enums namespace and the business layer entities. The fixture is shared across the class, so this preference stays on for the other test too. The credit limit test uses its own quote, and its number probably does not collide, but the order of the tests and any numbering overlap still need a look.

For the setup I create a fresh supplier, then a purchase order for it with number "PO0300", supplier invoice "INV-77" and a date. A new quote for the same supplier with the same number should then be refused. I assert exactly one result with the duplicate purchase number code. `Assert.Single` matters because the invoice check must not fire as well while the quote has no supplier invoice.

Next I change the quote number to "PQ0300" and set its supplier invoice to "INV-77". That isolates the bill number check, which should raise a single `PurchaseQuote_Purchase_DuplicateBillNumber`. I also want the message parameters checked, cast through `ValidationResult`, to be exactly "INV-77" followed by "PO0300". This proves the result names the clashing invoice and the existing purchase's number, in that order.

Finally I set the invoice to "INV-78", and the insert must succeed with a positive id. This shows the refusals come from the duplicates rather than from something else about the quote. Using the supplier's own card keeps the invoice clash scoped to one supplier and avoids interference from other data in the shared file. I update the class summary to say it now covers the credit limit and the duplicate purchase and supplier invoice numbers.